The app no longer builds. The timeline and restore screens refer to kinds of values (where a backup point's files come from, how a file compares with the latest backup, what to do on a restore conflict) that are defined nowhere. Without a build, users cannot browse or restore backups.

The timeline code expects three small enumerations that exist nowhere: the source of a point's files, the per-file state, and the restore conflict answer. Timeline point's Source is typed TimelineSource but initialised with `= null!`, which cannot work for an enum. The tooltip checks `TimelineSource.FullScan`, and FileItem starts from `TimelineEntryState.None`. I am defining TimelineSource as Catalog, Archive and CurrentCopy. I am renaming FullScan to Catalog to match the doc comment. I am defining TimelineEntryState as Unchanged, Changed and Deleted, and RestoreConflictChoice as Replace, KeepBoth and Skip. Then I drop the `null!` initialiser.

Enum defaults matter here. An unset Source becomes Catalog, so the tooltip shows only the date. FileItem's default becomes Unchanged when `_latestByPath` is null or `_currentIndex` is 0. LastTarget in the progress record is probably sometimes absent, so I am making it nullable.

I am also exposing the restore methods as internal, probably so tests can reach them. Tests should pin down three things. Catalog points show only the date. Archive and CurrentCopy points add their source line. Files are reported as Unchanged on the first point.